When double-dresser profiling data is rebuilt for a given profiling tag, the unprocessed contour parts are looked up under the data's own stored tag, not the tag currently being processed. The rebuilt contour should skip the unprocessed parts that belong to the tag being handled, so each tag's replacement is correct.

The outer routine receives `currentProfilingTag` and already passes it to `ReplaceData`. But `CreateReplacementForUnprocessedParts` iterates `profilingData.Unprocessed[profilingData.ProfilingTag]`, so it walks the unprocessed list keyed by whatever tag the data object carries. When that stored tag differs from the one being processed, the pieces are cut around the wrong gaps. Depending on how the dictionary is filled, the lookup could also throw on a missing key. That part still needs a look. I'll add `currentProfilingTag` as a parameter and use it as the key, rather than overwrite `profilingData.ProfilingTag`, since mutating shared data could affect other tags' passes.

The final `CreateReplacement` from the last start to `ContourCurve.End` stays the same, as does the empty-piece behaviour when projection finds no point. A test should use data whose stored tag differs from the processed tag, each with distinct unprocessed parts. It should check that the replacement pieces match the processed tag's gaps.